The bathroom mini-games need tighter rules, and tests that hold them in place. Once the lather has been shaken off the bear, the soap should lather again when it is used a second time. Holding the soap or the brush still on the bear should not make more suds or scrub the face. A single quick pass of the vacuum should leave the face dirt alone. The shower should pay nothing and play no clean effect unless the bear is fully lathered. Without tests, any of these could slip back and let players earn progress without doing the activity.

The bathroom tests already cover the happy paths. The bear gets soaped, showered and paid. The face is vacuumed, with the dirt objects gone, purity reaching 50 and the vac sound played 4 times, and then brushed up to 100. What they don't cover is the misuse cases. Each gameplay rule I'm settling needs a test that fails if it regresses. Some of these rules come from fixes outside this test file. The soap trigger helper now clears its coroutine handle in OnSoapDeactivated, as well as _isSoapIn.

The soap case comes first. Before that fix, the handle stayed set after the soap went inactive, which probably kept the creation coroutine from ever starting again. In a test, the bear is soaped, the belly is clicked to shake the lather off, there is a 0.5 second wait, and then the bear is soaped again. At that point there should be at least 3 suds and "Is_soaped" should be set on the bear's handler. That threshold of 3 is what I'm pinning, and the second Soap() call has to be what produces the suds.

Lather and scrubbing should both depend on movement. For the soap, I drag it to a point, note Suds.Count, and drag it to the same point again. The count must not change. Then I drag it to a different point and the count must rise. This checks both sides, so a test that never makes suds at all can't pass by accident. The brush test works the same way. I bring it to Face, note State.PurityFace.Value, and drag it to Face again. Purity must stay where it was.

The shower must not be a free payout. From a fresh bath with no soap, I drag the shower over the bear and wait 0.5. Money has to stay at 50, the Bath/CleanEffect/cleanFx object must not exist, and "Finish_shower" must be false. Checking the effect and the animator flag as well as the money catches a partial pay path that shows the effect but skips the coins, or the other way round.

The vacuum has to be held, not just swiped. The existing tests drag the cleaner to the face twice and then wait 0.5. I'm moving that sequence into a small helper with a comment about holding the vacuum while the dirt shakes loose. The helper drags three times and then waits, which probably gives the timer more room now that a pass needs more contact. Both existing vacuum tests call it, so the hold duration lives in one place. The new negative test does one drag and a 0.5 wait. It expects all 4 FaceObjects to remain and PurityFace to stay at 0. The count of 4 vac sounds in the existing test still has to hold with the extra drag. If the sound fires per removed object rather than per drag, it should, but I need to confirm that against the cleaner code rather than assume it.

Elsewhere, these tests rely on the existing Soap helper, the Body and Face positions, Suds and Money. Most of the soap positions are the fixed ones used in the tests. If the bear layout moves, those points may stop overlapping a suds container and should be revisited. Each test should pin the observable outcome: counts, purity, money, the effect object and the handler flags. Timings inside the scripts should not be part of what the tests check.